The level test helper can only start a level in the default mode. It taps the level on the map, presses fight and picks a friend, but it never switches the level detail page to another mode. That leaves no way to test a hard level from the map end to end. The hard-mode path needs to be pinned down: what it sends to the server, how it plays, and how its quit is reported. The helper should let a test ask for a mode, while existing callers keep working unchanged.

Today `LevelSupport.Fight` clicks the level button for `levelId`, calls `FightCallBack` on the level detail page, picks friend 1001 and confirms. It then reads the id and mode the client sent in CommandCode65 and echoes both back. Nothing selects a mode before fighting, so the client always starts whatever mode the page defaults to. I'll add an optional `mode` parameter defaulting to 0, so current callers are untouched. When it is nonzero, I'll call `SetLevelMode(mode)` on `MonoLevelDetailPageManager` before `FightCallBack`. That is the same tab switch a player makes once the mode is open, and it beats poking level state directly because the client's own mode handling stays under test. Adding the parameter clashes with the local `mode` read from the begin packet, so I'll rename that local to `sentMode`. The server reply still echoes whatever the client actually sent.

The new test fights level 2 in `mLevelModeHard`. It should check the following. The level mode is hard. The hard level equals 4 plus the difficulty. At least three NPCs appear, and exactly one of them is elite. Quitting through `EndLevel(false)` sends a finish with pass equal to `FirstIndex` and an id offset by the hard mode's `LevelIdOffsets` entry. The end page then shows text 40211.